In these DD methods, the block mode check takes the ACTUAL member of item 213 from whatever value the host already has cached. It does not fetch the value fresh from the device first. That means decisions such as whether to prompt for Out of Service, whether to write the target mode, and when to stop polling can rest on stale data. The device may already be in a different mode. Every place in this method that checks the actual mode should reflect the device's current state, and a communication failure there should abort with the same "check write lock" error the method already uses.

Today each mode check follows the same steps. The method sets item_id[0] to __ddc__item_id(213) and member_id[0] to the ACTUAL member, then calls get_unsigned_value straight into block_mode, aborting if method_error is non-zero. Nothing refreshes the host's copy before that get. So block_mode holds whatever was last loaded, possibly from before this method wrote the target mode or before the device finished changing mode. Some of these checks probably sit inside loops waiting for the mode to change. If a cached value never refreshes, such a loop could spin or branch wrongly.

The fix is to call read_value on the same item and member just before each get_unsigned_value. That pulls the current value from the device into the host's copy, so the get that follows reads fresh data. The result goes into method_error and is checked the same way, with the same abort text, "Buildin Error. Try to check write lock.", which keeps error handling consistent with the rest of the method. I could instead refresh once near the top of the method, but that would not cover the checks that come after writes, where staleness matters most. So each of the four places this method reads the ACTUAL mode gets its own read. I keep the existing get_unsigned_value calls as they are, because read_value only refreshes the value and does not return it.

Edge cases: read_value adds a device round trip at each check, and a comms error now aborts at the read rather than silently using old data. That is the intended behaviour. The abort comes before block_mode is touched, so no partial value leaks through. The same pattern needs applying in the sibling methods that read the ACTUAL mode of items 222 and 231. At least one of them has a comment claiming no read_value comes first, and that comment should be rewritten to say the starting mode is now read anew from the device.

A test should simulate a device whose actual mode differs from the host cache. It should confirm the method branches on the device's value at each check, including after writing the target mode. It should also check that a failing read_value triggers the abort message before get_unsigned_value runs.